Across the code base, casts that do nothing still clutter the calls. Examples are casting a signal to IParamObject before reading Parent, or casting a protocol and a signal list when building test fakes. They make the code harder to read and suggest type mismatches that do not exist. Please remove them without changing behaviour.

The test helper builds a fake IXcpDaqList through Fake.Of. It passes the protocol cast to IParamObject for "Parent" and the signal list cast to ISignalArray for "GetActiveSignalList". Both casts look redundant. They are probably upcasts to types the values already satisfy, since the same cleanup elsewhere drops casts like (ISignalArray)message.GetActiveSignalList(). One thing needs care. Fake.Of takes name/value pairs, probably as object parameters. That means the static type at the call site may not drive overload resolution the way it would in a typed call. What matters is whether the fake checks runtime assignability, and I still need to look at how Fake.Of handles that.

The plan is to drop the casts here and in the other files where they are plainly upcasts. A few other casts in those files are not upcasts: the (uint) on EventNo and the (DataType?) on the null. Each of those needs its own check before I remove it. No new test is needed. The existing tests that use this helper must still pass unchanged, which pins down that the fake still returns the protocol as Parent and the signals from GetActiveSignalList.